The convenience constructors of LogicalExpression that take bool operands pick TrueExpression.Instance or FalseExpression.Instance through a conditional with an "as IBooleanExpression" tacked onto the false branch only. It reads as if the whole conditional were cast, which it is not, and it is clutter. The bool-taking constructors should read plainly while still building exactly the same operands.

Today the three internal constructors of LogicalExpression turn each bool operand into TrueExpression.Instance or FalseExpression.Instance and chain to the public constructor taking two IBooleanExpression values. The "as IBooleanExpression" binds only to FalseExpression.Instance because of precedence. It exists only to give the conditional a type. That is misleading to read, since it looks like a cast of the whole expression. It is also easy to copy wrongly. Alongside this cleanup, no other files change. I probably want the two constant expression types to share a type the conditional can settle on. Otherwise the conditional has to rely on target typing against the IBooleanExpression parameter. In either case the cast becomes unnecessary.

I keep all three overloads and the chaining as they are, rather than folding them into a helper. The only thing that changes is how the conditional is typed. I need to confirm that dropping the cast still compiles. It must also still resolve to the IBooleanExpression constructor and not loop back into one of the bool overloads or become ambiguous. A test should cover every combination of true and false on each side for all three overloads. It should assert that Left and Right are the exact TrueExpression.Instance or FalseExpression.Instance singletons, and that the operator is passed through unchanged.